During a jam session, the network receive handler writes a debug line for every incoming packet. Audio traffic arrives constantly, so the logs fill with near-identical "received data" lines and hide everything useful. The message should still appear, but only occasionally, so logs stay readable.

Right now OnNetworkReceive calls ZContexts.Debug with the tag, the type name and reader.AvailableBytes on every packet, before it even looks up the connection. The jam page's microphone send path logs once per buffer before splitting it into packets, and the WAVE packet handler logs once per packet, both at verbose level. With streamed audio, that is one log line per packet. I could lower the level or delete the line, but it is still handy for confirming that data is flowing at all. So I'll throttle it instead. I'll keep a nullable DateTime field, _lastReceiveLog, and log only when more than 10 seconds have passed since the last entry, using ZEnv.Now so the check follows the app's clock.

A null field falls back to DateTime.MinValue, so the first packet always logs. The field is per instance, which means each network interface is throttled on its own. I'll use the same pattern in the microphone and WAVE paths so they behave alike. The field is written from the receive callback without a lock. If two threads both log, that is harmless. A test should check three things: the first packet logs, a second packet inside 10 seconds is suppressed, and one after 10 seconds logs again. Packet handling must stay unchanged.